Several local variable names in the backpack mod mislead readers. The template used for cloning backpack prefabs is named as if it were always the strength belt, but the cape is the preferred template and the belt is only the fallback. The crafting recipe variable is named as if it held a Traverse wrapper, though it holds the Recipe itself. The list of skeleton transforms searched for the spine carries a name whose meaning is unclear. Please rename these so each name says what it holds. No behaviour change is wanted: registration, crafting and bone lookup must work exactly as they do now.

The registration code takes its clone template from `odb.GetItemPrefab("CapeDeerHide")`, falls back to `BeltStrength`, and returns early when both are null. The local holding that result is `kaynakBelt`, and every backpack prefab missing from the object database is cloned from it under `cantaHavuzu.transform`. The comment already says the cape is preferred, so the name is wrong in the common case. A reader could think backpacks are belt clones and go looking for belt-specific behaviour. I will call it `kaynakPrefab`. That keeps the "kaynak" (source) root the file already uses and drops the wrong item type.

In the craft prefix, `Traverse.Create(__instance).Field("m_craftRecipe").GetValue<Recipe>()` returns a `Recipe`, not a `Traverse`, yet the local is `recipeTrav`. It is used in the null checks, in `CantaSeviyesiBul`, in `HaveRequirements`, when cloning `m_itemData` and setting `m_dropPrefab`, and in `ConsumeResources`. The suffix suggests a wrapper that needs unwrapping, which could lead someone to add a needless second `GetValue`. Naming it `recipe` matches the type. The sibling locals `upgradeItem` and `effects` are also values read through Traverse and carry no suffix, so this brings the method in line with them.

In `SirtKemigiBul`, the result of `kok.GetComponentsInChildren<Transform>(true)` is stored as `doncler`. I can't tell what that name means. The method looks for a back bone, "Spine2" or "Spine1", so `kemikler` (bones) says what the array holds and matches the method name. I considered folding the array into the `foreach` and skipping the variable, but a named local is easier to inspect in a debugger. It also keeps this edit a pure rename rather than a restructure.

Because this is only renaming locals, I need to replace every occurrence inside each scope and leave nothing else touched. `recipeTrav` is the riskiest, since it appears in several places across the prefix, including the new-item branch and the final resource consumption. One missed use would fail to compile, which is fine, but I also need to make sure `recipe` does not shadow a field or parameter of the same name in that method. Probably nothing conflicts, but I will check the signature. The other two renames are confined to short blocks. No other file refers to these locals, and the string literals, `reqLevel` and the early-return semantics all stay the same.

There is no new behaviour to test, so the useful check is that nothing changed. Registration should still clone from the cape when it exists and from the belt otherwise, and register nothing when neither exists. Crafting should still return true for non-backpack recipes, return false without consuming anything when requirements are missing and the no-cost cheat is off, and produce a quality-1 item whose drop prefab is the recipe prefab. The spine lookup should still return the first "Spine2" or "Spine1" transform, including inactive children. A clean build plus a quick in-game craft and equip covers this.